Each paint stroke on the canvas creates a new texture and sprite, and the previous ones are never freed. Memory therefore grows for as long as the user keeps dragging. The textures and sprites that earlier strokes made should be released once they are replaced. The scene's own starting sprite and texture must never be destroyed.

In DoPainting, when the pointer is over the canvas bounds, FillCircle produces a new Texture2D from the current sprite's texture. Sprite.Create then wraps it and assigns the result to canvas.sprite. Nothing ever calls Destroy on the sprite being replaced or on its texture, so every drag event leaves both allocated. I can't simply destroy whatever canvas.sprite held before, because the first stroke replaces the scene's own sprite, which is a shared asset that must survive. I keep a HashSet of the sprites this painter created. I capture the old sprite, assign the new one, and add the new one to the set. If removing the old sprite from the set succeeds, I destroy its texture and then the sprite itself. That way only sprites made here are ever freed, with no flag or first-stroke special case. The old texture is read by FillCircle before anything is destroyed, so the copy is safe.

Paintspa and Paint2 have the same DoPainting leak and need the same fix. A test should do two strokes. After the second, the first stroke's sprite and texture should compare equal to null, and the scene's original sprite and texture should still be alive.